When "Optiuni raportare" is clicked in an estimate's editor or in a settlement's editor, the configuration window that opens does not get its proper place on the main window's button bar. It should be listed right after the editor it was opened from, and no message should appear.

In frmWinDoc, the code that works out a form's bar position handles frmConfigurareInvestitie2 by switching on its _tipFereastra. Today only the estimate-configuration and Decont cases get a level. When frmDeviz opens the window, it passes Investitii or edCorect, and neither case is handled, so pozitie stays unset for that window. The window also keeps no link to the editor that opened it, so its level cannot be derived from that editor. I will give frmConfigurareInvestitie2 a public reference to the opening editor and have frmDeviz set it before Show. For those two types I will then reuse getPozitieButon on that editor with copilDeviz. This puts the window next to the estimate's or settlement's editor without creating a new level.

If the reference is Nothing, for example when the window is opened some other way, I leave the position as it is rather than failing. Because getInstance reuses one window, the reference always points to the last editor that opened it. A test should open the window from an estimate's editor and from a settlement's editor, check that the bar lists it after that editor with no message, and check that an option ticked and applied is stored.